The stage-clear reward popups in gameMgr call getUpAni with bare numbers (1, 4, 0) for the currency type. It is hard to tell which currency each popup stands for, and nothing ties these numbers to the pay-type definitions. The calls should name their currency clearly, with the popups behaving exactly as before.

Today the stage-clear block gives the cash reward through payRise with globalGameData.payType.cash. The popup next to it is then hard-coded as getUpAni(1, ...). The soul stone popup uses 4 and the gold popup uses 0. So the same currency is named by its enum in one call and by a magic number in the next. getUpAni also checks payType against the soul stone value to decide on event doubling. I am changing that check to compare against the enum too, so the literal 4 here has to stay in line with it. Other spots in gameMgr pass literals the same way, such as 0 for quest gold, 8 for eventPay, and the relic and smuggler-shop code. I am converting those as well.

I keep getUpAni's int parameter as it is and cast the enum at each call. Changing the signature to take the enum would touch every caller and the sprite and label lookups inside. The casts are only correct if payType.cash is 1, soulStone is 4 and gold is 0, so I still need to check the enum. A test should confirm each popup shows the same icon as before. It should also confirm that soul stone rewards still double during event step 2 when eventStep1Day is 2.